Two stored-procedure calls in the configuration data access code, the ones that create or update a system environment and an app domain, have the cfg schema name written directly into the procedure name. Every other call follows the shared schema prefix. If the schema ever changes, these two would silently point at the wrong place. They should follow the same prefix as everything else.

Right now the create/update methods for system environments and app domains call SqlDataAccess.Instance.StoredProcedureQuery with the literal names "[cfg].[CreateUpdateSystemEnvironment]" and "[cfg].[CreateUpdateAppDomain]". A comment next to each admits the name is written out in full instead of using SCHEMA_NAME_PREFIX and asks readers to keep it in step by hand. That is exactly the drift risk I want gone. Changing the schema would mean remembering these two spots, and nothing would flag them if forgotten. I'll build each name as SCHEMA_NAME_PREFIX plus the bracketed procedure name and drop the comments. The comments suggest the other calls already do this, but I should check that pattern in the file rather than assume it.

The one edge case is the prefix's exact form. The call only resolves to the same procedure as before if SCHEMA_NAME_PREFIX is "[cfg]." with the trailing dot, so I need to look at its definition. Parameters, connection key and result handling stay as they are. A test should pin down that each method still passes "[cfg].[CreateUpdateSystemEnvironment]" and "[cfg].[CreateUpdateAppDomain]" to the data access layer, or should run against a database to confirm both procedures still resolve.